The main page view model cannot be built. Its fields, commands and the code that reacts to a command-line connect request are there, but nothing creates the page from the networks the service sent or wires in its dependencies. Starting the app with a network's id or name on the command line, with or without leading dashes or slashes, should select that network and connect with the protocol the app was started with. A network chosen at sign-in, or the automatic one, should be selected. Logging and app configuration should work without extra setup.

Right now the class declares its dependency fields, a logger, and a static `AppConfigFactory` that an instance property wraps. But there is no constructor, so none of those fields get assigned and nothing gives the factory a default value. The initialisation code further down already calls `GetConnectCommandFromArgumentsOrNull(out var location, out var protocol)` and then logs through `Debug2.Assert` using `location.LocationName`. That method does not exist yet, and the log line should read `location.Name`.

I'll add a static constructor that sets `Logger` from NLog and defaults `AppConfigFactory` to `() => WebApi.AppConfig`. The existing setter still lets tests swap the factory in. It is static, so one assignment affects every instance, and the doc comment already warns about that. The instance constructor takes the networks, the three dependency managers, the network id to select and the automatic-location flag. It passes the application and the internal manager to the base class, then copies each dependency into its own field. I prefer this over storing the managers and reading through them later, because the rest of the class already uses the individual fields.

Order matters in the constructor. The observable collections (`LastConnectedLocations`, `QuickAccessLocations`, `LocationsVm`), the `stateChanges` subject starting at Disconnected, the one-shot image refresh slot with its cancellation source, and the split-tunnel protocol list (Auto, WireGuard, OpenVPN, OpenVpnOverUdp) all have to exist before `ReadConfigs` fills the locations and `Init` reads them. I subscribe to `LanguageManager.LanguageChanged` last, so a language change cannot reach a half-built instance. That subscription probably needs a matching unsubscribe on teardown, which I still need to check.

For the argument lookup, I take `Environment.GetCommandLineArgs()` and skip the executable path. I trim leading '-' and '/' so that "-id", "--id" and "/id" all work. Then I match each argument against `LocationId` or `Name` without regard to case. The automatic location is excluded, because it stands for no real network. The protocol comes from `_appContext.PreferredProtocol?.Protocol`, so it stays null when no preferred protocol was set, and callers have to accept a null `ProtocolType?`. The method returns false when no argument matches or when there are no arguments. Because `FirstOrDefault` runs over the location list and not over the arguments, the first matching network in list order wins when several arguments match. That order is worth keeping predictable.

Other code changes along with this. I'm adding backing fields for user guides, live chat, troubleshooting and restart-agent commands, and their properties and handlers still need to be written. Elsewhere, the upgraded-notification work item should call `HandleWinServiceEvents(showUpgradedNotification)` in place of a tray notification call, so the upgrade notice follows the same path as the service's other notices. The log line changes to `Name`.

Tests should build the view model with fake dependency managers and check that `LocationsVm` is filled and that the requested network, or the automatic one, is selected. For argument parsing, they should cover an id with a dash prefix, a name in different case, no arguments, and an argument that only names the automatic location, which should return false. They should also check that the protocol is passed through as null when no preferred protocol is set, and that `AppConfigFactory` defaults to the web API configuration but can be overridden.